When the document DAL marks the matched documents and their images as modified, it sets a property called ModifiedOn. The document and image entities do not expose that name. This code should stamp each entity's real last-modified timestamp so the data layer compiles and saves the modification time correctly.

In DocumentDal, when CountOnly is false, the code stamps modiDateTime onto every matched document and image and then calls SaveChanges. It sets ModifiedOn on both kinds of entity. The two entities name this timestamp differently, though. Documents use LastModifiedDateTime and the ImageEntities use LastModified. One shared name cannot fit both, so I'll point each ForEach at its own entity's property. I won't add a ModifiedOn alias on the entities, because that would only hide the mismatch. The CountOnly branch stays as it is, so matched entities are still returned without anything being saved.

Other data-layer code, such as the DocInstruments mapping, is moving to new keys and columns at the same time. Any other place that still uses ModifiedOn probably needs a look too. A test should run the update path with CountOnly false and check that both documents and images carry modiDateTime after saving. It should also run with CountOnly true and check that they are returned unchanged.